The presets class that builds the colour-grading settings (six intensity levels, six colour levels, ambient light index, exposure, brightness, contrast, saturation, white balance, raw linear curve and the hue curves) uses member names such as `class35_0`, `vmethod_2` and `class28_0`. They say nothing about their purpose and no longer match the descriptive names the shared base types and sibling presets now use. This file should use those same names and still compile. It must keep building exactly the same settings, with the same defaults and in the same order, so that saved presets and history behave as before.

Right now the constructor stores the project, builds every setting and attaches each one. Each property gets the same history holder, `class35_0`, as its last constructor argument. Each one is then registered on the container through `vmethod_2`. `GetPipelineIndex` reads `project.Params.class28_0.vmethod_5()`. None of these names say what they are. I can only infer their roles from how they are used: the holder is what edits report to, the method adds a child, and the field is the image stack.

The shared base types are being renamed around this file. In a sibling preset and in the HSB colour class, the holder is now `owner` and child registration is `Append`. The project file already calls `this.Params.Stack`. So this file has to follow, or it refers to members that no longer exist. I will swap `class35_0` for `owner` and `vmethod_2` for `Append` everywhere, and read the stack through `Params.Stack`. I am leaving `vmethod_5` alone. It is still a method on the stack, and renaming it is a separate step that I would first need to check against the stack type.

I am also adding `using OloLocalize`. This file calls `Translations._` without qualifying it, while the other presets write `OloLocalize.Translations._` in full. `Translations` probably lives in that namespace, so the import keeps the short form compiling without touching every call. One option is to qualify each call the way the sibling files do. That would mean more churn in a file that has dozens of calls, for no change in behaviour, so the import is the smaller edit.

This must be a pure rename, so the details the comments point out need to survive unchanged. The intensity defaults stay at 0. The colour levels and white balance start at the defaultX and defaultY that `WhitePoint.GetWhitePoint` fills in. The ambient light index starts at -1, saturation at 100 and the other tone values at 0. The raw linear curve flag stays false. The brightness and saturation curves keep normal priority, and the three hue curves keep critical priority. The hue curves move their two end points and then add points at fixed hues, all at 0.5, before being appended. That sequence, and the fact that `Append(curve)` comes after the points are set, must stay exactly as it is. The order of the append calls matters too, because the container probably walks its children in that order when it serialises or restores. I am keeping every property name string ("RLIntensity0", "LLCurve" and so on) identical, since saved presets are keyed on them.

Beyond this file, the base container and the property types must really expose `owner` and `Append`. The HDR stack document must expose `Stack` with a `vmethod_5` on it. Any other subclasses still calling the old names will break the build, and I need to sweep for them across the project. The compiler will find most of them, but I should still search for `class35_0`, `vmethod_2` and `class28_0` to be sure.

For tests, I want a check that builds this preset and confirms the number and order of children, their names, and their default values. Those include -1 for the ambient index and 100 for saturation, and the white-point defaults on the colour settings. The test should also confirm each hue curve's point list, and that `GetPipelineIndex` returns the same value as before for a project with a known stack. A round trip that saves and reloads a preset would show that nothing visible to users has shifted.